The BaseInterfacesAttribute keeps only each base interface's bare type name, so System.IDisposable ends up recorded as just IDisposable. Generated interfaces that rely on these entries can't reference types by namespace and may resolve the wrong type or fail when names collide. Keep the namespace-qualified name instead.

Right now the BaseInterfacesAttribute constructor takes a params array of System.Type. It copies each entry's Name into the dispatchBaseInterfaces string array, and the comment says as much: System.IDisposable is stored as IDisposable. Whatever reads these strings to emit base interfaces probably depends on a using directive or luck to resolve them. Two interfaces with the same simple name in different namespaces can't be told apart. The fix is to store FullName instead, so the entry becomes System.IDisposable, and to update the comment to match.

I'm keeping strings rather than storing the Type objects, so the stored data stays the same shape for consumers. One edge case: FullName for a nested type uses a plus sign, and for a closed generic it includes assembly-qualified arguments. For open generic parameters it can be null. Those may not be valid in emitted source, so whatever consumes these entries still needs a look. A test should check that passing System.IDisposable yields exactly "System.IDisposable".